The Android person-type step in the credit bureau report request no longer builds. The shared core enum `PersonTypeEnum` now uses `FISICA` and `JURIDICA` across the app, and the step still refers to `NATURAL` and `LEGAL`. Other Android screens that use this enum are in the same state. The step should again record the correct person type when the user picks the natural-person or legal-person card, including when the screen opens with a card already checked, so users can keep requesting credit reports. The unused `Components.Buttons` using should go as well.

In this fragment, `OnViewCreated` hooks `CheckedChanged` on `naturalPersonRadioButton` and `legalPersonRadioButton`. Each handler tracks the action, writes `StepHost.RequestDTO.PersonType` and enables `advanceButton`. There is also a fallback: if either radio is already checked when the screen opens, it raises a `MobileAlertManager.Alert` and sets the type from `legalPersonRadioButton.IsChecked`. All three assignments use `PersonTypeEnum.NATURAL` and `PersonTypeEnum.LEGAL`, which the core enum no longer has. Other screens had their own names for the same concept, such as `Physical`/`Legal` and `NaturalPerson`/`Company`, and they now also point at `FISICA`/`JURIDICA`. So the fix here is a straight rename: natural maps to `FISICA` and legal maps to `JURIDICA`.

I considered adding local aliases or extension properties to keep the old names. I rejected that because it would bring back the very inconsistency the rename removes. I'll use the enum members directly. The mapping has to stay exact in the ternary, where legal-checked gives `JURIDICA` and otherwise `FISICA`. Swapping them would send the wrong person type to the bureau, and the compiler would not notice. I'm leaving the pre-checked alert path as it is. The `Garmero.Droid.Components.Buttons` using looks unused here, so I'm dropping it, though the build should confirm `SetEnabledWithAlpha` doesn't come from that namespace.

Other files need the same treatment. The commercial info fragment and the onboarding person-type step also need the enum rename. `BusinessActivityType`, `CommercialInfoStatus` and `SideBarTabId` appear to have had renames too. The feedback fragment stops using the `.Mask()` extension in favour of `CpfCnpjMaskViewModel.Mask`. A test should pin down that checking each radio sets `RequestDTO.PersonType` to the matching `FISICA` or `JURIDICA` value, and that the pre-checked legal case yields `JURIDICA`.